Saving a document (both insert and update) throws an InvalidOperationException ("Nullable object must have a value") when the consumer country is provided but the shipping-start country is left empty. Callers should be able to send a consumer country without a shipping-start country. In that case the save should succeed and the country columns should fall back to the database defaults, as they already do when the shipping-start country is zero or negative. Right now the whole document fails to save instead.

In the insert and update paths, once `dok_IdPanstwaKonsumenta` is known to be non-null, the code checks `dok_IdPanstwaRozpoczeciaWysylki.Value > 0`. That happens in four places: twice when building the SQL text and twice when adding the parameters. Nothing confirms the shipping-start country has a value first, so reading `.Value` on a null nullable int throws. The comments make the intent clear. Both country columns should be written together only when the shipping-start country is above zero, and otherwise the database default applies. Null should therefore land in that "otherwise" branch, not crash the save.

The simplest fix is to compare the nullable directly, as `dok_IdPanstwaRozpoczeciaWysylki > 0`. C# lifted comparison returns false when the operand is null. I could add an explicit `HasValue &&` guard, but the lifted operator says the same thing with less noise. It also keeps each pair of checks textually identical, which matters because the SQL column or SET text and the parameter additions must agree. If one site skipped the parameters while the SQL still named them, the command would fail at execution. So I change all four sites the same way, keeping the insert pair and the update pair in step. The `?? 1` fallback inside the true branch stays as it is. With the new guard it can never take effect, which is harmless.

Tests should pin down several cases for both insert and update. With a consumer country set and a null shipping-start country, the save should succeed, and neither country column nor its parameter should be included. With zero, the same outcome. With a positive value, both columns and both parameters should be present. With a null consumer country, the existing behaviour should be unchanged.